Two small problems come up after a scan. A scan that finishes quickly can end between two timer ticks, so the form never shows the final status text or the final object count. Also, the buttons that open the report folder in Explorer can fail to open the right folder when the path ends in a backslash. Both should just work.

When the scan ends, the code stops Timer1 and then sets Scan_Status to False and calls Reports.Create_Scan_Logs. Only Timer1_Tick pushes the scan values to the screen. If the scan finishes between two ticks, whatever changed since the last tick is never displayed. The old comment only worried about the progress bar, which a normal finish forces to 100 afterwards, but the status text and object count are left stale too. The simplest fix is to call Timer1_Tick once directly, with Timer1 and EventArgs.Empty, just before Timer1.Stop(). That reuses the same display logic and avoids copying UI updates into the finish path. I should probably check that Timer1_Tick has no side effects that would be wrong to run one extra time.

For the folder buttons, the code wraps Report_Directory_Path in quotes for Explorer. If the path ends with a backslash, Explorer reads the closing quote as escaped. Trimming trailing backslashes before adding the quote fixes this in both places that build the Explorer argument. A drive root such as C:\ would trim to C:, which is probably still acceptable to Explorer but worth testing. Tests should cover a path with spaces and a trailing backslash, and check that a very short scan shows its final count.